When I authenticate with a brand's authorisation code, the only duplicate check is against the seed brand, so a brand already in the configured list can be added again. Reject it with the existing "already configured" error instead. The busy indicator should also clear once authentication succeeds.

Right now, after `Authenticate` succeeds, the method clears `AuthenticationError` and checks one thing: whether `authorisedBrandInfo.Id` equals `CurrentBrandPrincipal.SeedBrand.Id`. If it does, it sets "{Name} brand already configured" and returns false. Nothing compares the new id against the brands already in `Items`. That means re-entering a code for a brand added earlier gets past this check and probably creates a duplicate entry. The method also never resets `IsBusy` on this path. I am inferring that some caller sets it beforehand, so the UI would stay busy even when the method returns false early.

The fix is to set `IsBusy = false` right after authentication succeeds, before any of the duplicate checks. Then I add a second check with `Items.Any(i => i.Id == authorisedBrandInfo.Id)` that uses the same message and also returns false. I am keeping the seed check as its own check rather than merging the two. The seed brand probably is not in `Items`, and I have not confirmed that. The path where authentication fails still needs a look for the same busy-state problem.

Tests should cover four cases: a duplicate in `Items` is rejected with that message, the seed brand is still rejected, a brand that is new to both is accepted, and `IsBusy` is false after success.